Callers of the shared search-property enumeration use many different member names for the same few ideas. Examples are Text/Key, TEXT/KEY, KEY_PRESENTATION/TEXT_PRESENTATION, ObjectLabel/InfoAreaName, All/ALL, Id and STRUCTURE. The selector's search box and the other search users need to agree on one vocabulary: search by technical name, by description, or by both. Searching should still behave the same, and the code should build against a single consistent set of values.

In the selector, the search combo box is filled with a "Text" entry and a "Key" entry. Each entry carries a CrSearchArguments tag whose SearchIn is SearchProperty.Text or SearchProperty.Key. A switch on searchArgs.SearchIn later moves the combo box to index 0 or 1 based on those same members. The enumeration is being reduced to a smaller set that includes Name, Description and NameDescription. The old Text and Key members are probably going away, so this file has to switch to the new vocabulary. What the user searches on here is the member's text, which maps to Description. What they search on for key is the technical name, which maps to Name.

I am keeping the change a straight one-to-one swap in both places. The item tags and the switch cases must use the same values, or the combo box would stop restoring its selection. The localized captions and the "Key wins because it is assigned after Text" default logic stay as they are. The index-0/1 assumption the comments describe is not changed by this rename. It still needs its own look when text search is unsupported. The other search users need the same mapping onto Name, Description or NameDescription. Those are the formulas filter, the structure search, the folder search, and both open-dialog browsing models. Anything else still referencing the old names must be found before it builds. A test should pin down that choosing the Text entry produces Description and the Key entry produces Name. It should also check that restoring from those arguments selects the matching entry when both entries exist.